On a first start with no stored language, the program shows the first configured language but never records it as the current one. Afterward, asking the instrument for its language (for example SYSTem:LANGuage?) reports nothing, or reports something other than what is displayed. The language chosen on first start should become the stored current language so every later query agrees with the screen.

Today Start reads BRILEROHost.CurrentLanguage into a local. If it is empty, it passes the first entry of BRILEROHost.Language, split on commas, to StringsManager.SetCurrentLanguage. The strings switch, but CurrentLanguage stays empty. Anything that later reads CurrentLanguage, probably the SYSTem:LANGuage? handler and settings persistence, sees no value even though the UI is in that language. The fix is to write the fallback back into BRILEROHost.CurrentLanguage whenever it is null or empty, then pass that property to SetCurrentLanguage. That way the host setting and the strings manager share one source. I'd rather do this than special-case the empty value in each reader.

Whether assigning CurrentLanguage persists it immediately or only in memory still needs a look in the BRILEROHost setter. An already-set language must stay untouched. The app-level test should start the program on a fresh device folder and check that SYSTem:LANGuage? answers en-US with no error queued.